Under Mono, the PROX USB XS reader window's pages show no label text on their blue background, so users cannot see what the fields are. .NET paints these labels white. Labels whose fore colour is transparent should show readable text under Mono too, both on these pages and on the application's other forms.

Some labels have a fore colour with alpha 0, such as Color.Transparent. .NET still draws their text white, but Mono honours the alpha and draws nothing. The module already has a recursive helper that walks a control's children and gives list boxes WindowText under Mono. I want a sibling helper of the same shape. It walks ctrl.Controls recursively, and for each Label whose ForeColor.A is 0 it sets the same colour at full alpha with Color.FromArgb(255, ...). That keeps each label's own RGB rather than forcing white. For Color.Transparent that gives white, which matches what .NET shows. Non-label controls and labels that are already opaque stay untouched. Recursion covers labels inside panels and group boxes.

Two callers need it. The form-translation path in modFunkcii already calls the list-box helper for every form, so it calls this one next to it. DeskReaderGen2 embeds child forms in PanelMain, so it also calls the helper on each child before adding it. A test should open DeskReaderGen2, take its ReaderConfiguration page and assert that no Label on it has alpha 0. The fixture probably needs to close message boxes, since no reader answers on the test port.